The Boss class has variable names that say the opposite of what the variables hold, and this makes the jump and facing logic hard to follow. The float called canJump is really a countdown: the boss may jump only once it reaches zero, and a wall slide sets it to a positive value. In the direction-setting code, a Vector3 called pos holds the animator's local scale. The names should describe what the values are, so that a reader does not misread the wall-slide timing or the sprite mirroring. Behaviour must stay exactly the same.

Right now canJump is a float that starts at 0 and is reset to 0 in Reset(). Slide() sets it to 0.15f when the boss touches a wall. The update loop decrements it by DeltaTime.time while it is above 0, and CanJump() returns true when it is <= 0. The name reads like a boolean "is allowed", but a positive value actually means "not yet". That is backwards, and it is easy to trip over when reading CanJump(). I'm renaming it to jumpCooldown, which matches what it is: time remaining before a jump is allowed. The public CanJump() method keeps its name and its signature, so nothing that calls it has to change. Since the field is private, the rename only reaches the declaration, CanJump(), Reset(), the countdown in the update, and Slide().

In the direction setter, the local named pos is a copy of bossAnimator's localScale. Its x is set to mDirection * 1.55f to mirror the sprite. I'm calling it scale so it no longer reads like a position. Separately, the teleport branch copies bt.pos into a local called pos and then assigns that local to transform.position. I'll assign bt.pos to transform.position directly. The result is the same, and it removes the second pos local, which could be confused with the first.

These are pure renames plus one inlined temporary, so there is no edge case that behaves differently. A wall slide should still block jumping for 0.15 seconds, and Reset() should still clear the cooldown. A test can check that CanJump() is false right after Slide() triggers and becomes true once about 0.15 seconds of DeltaTime.time have elapsed. It can also check that after a direction change the sprite's localScale.x is ±1.55 with the correct sign.